The cube-shaped clipping decoration only clips geometry drawn in the Front scene location. So ordinary scene content passes through it unclipped, while overlay content gets cut. It should clip the same main scene geometry that ClipPlane clips and that bounding spheres are computed from, so both clipping decorations behave alike.

Right now PreDraw enables the six clip planes around the camera's viewing position only when the decoration is enabled and sc.Location is SceneLocation.Front. PostDraw mirrors that check before switching the planes off. ClipPlane and EntryCollection's bounding-sphere cache both key on the main location, which the project is renaming from Normal to World. The cube therefore works on a different pass than everything else and leaves the main model unclipped. The fix is to test for SceneLocation.World instead of Front. I am not adding a second location or a setting, because nothing points to a need to clip the front layer.

Both PreDraw and PostDraw must change together. As the existing comment warns, a mismatch leaves the clip planes enabled for later drawing. Any remaining references to Normal elsewhere probably still need the rename. A test should check that World entries are clipped by the cube, that Front entries are not, and that all six planes are disabled again after PostDraw.